The audio manager misbehaves in several ways. On a device with no microphone, or where recording fails, the app hangs at launch and again when it resumes from pause. A second copy of the manager, for example after returning to the menu scene, still runs its full setup. The analytics object reference comes out null. The reported pitch is twice the true frequency. After a music swap the new track stays silent. Each should just work: no hang, a single manager, working analytics, correct pitch, and audible music.

Several separate faults live in this manager. At startup and in the resume path, I spin on `Microphone.GetPosition(null) > 0` until the mic produces samples. If there is no microphone, or `Microphone.Start` fails, the position never advances and the main thread spins forever. The smallest fix is to keep the same wait but also require `Microphone.IsRecording(null)`. Then a live mic still blocks until data arrives, and a dead one falls straight through to `microphone.Play()` on a clip that may be null. A test should run the menu with no microphone, pause and resume, and check that music is playing and nothing is recording.

The singleton guard calls `Destroy(gameObject)` on a duplicate but then carries on through the rest of startup. That configures audio, starts the fade coroutine and instantiates another analytics prefab. Destroy only takes effect at the end of the frame, so I return right after it. The analytics line casts the result of `Instantiate(Resources.Load(...))` to `GoogleAnalyticsV3`. A loaded prefab is a GameObject, so that cast is null. I cast to GameObject and call `GetComponent<GoogleAnalyticsV3>()` instead. The test should create a second manager, step a frame, and check there is one analytics object and the surviving manager still has two AudioSources.

In the pitch routine, the 8192 spectrum bins cover 0 to samplerate/2. The current `i*samplerate/8192` therefore doubles the frequency. Dividing by 2 as well fixes it, and the comment should say so, for example bin 300 giving 201 in integer math. Callers that compare against thresholds probably need a look, since they may have been tuned to the doubled values. Finally, where the music swaps clips, assigning `music.clip` stops playback, and only the volume ramps afterwards. So I call `music.Play()` right after assigning the new clip.